On form 180, the link controls 180000902, 180000920 and 180000921 open form 102 but land on the wrong field. Controls on form 102 appear to have been renumbered. Each link should again jump straight to the field the user expects.

When controlNo is 180000902, or when it is 180000920, the handler calls WinSkattMain.Instance.ShowForm(102, 0, ControlNoToFieldNo(102000047), 1). For 180000921 it passes 102000064 instead. These control numbers on form 102 now point two positions before the intended fields. That is probably because two controls were inserted earlier in that form, which would shift each later number by two. The fix is to target 102000049 and 102000066. The form number, the other arguments, and the branch structure all stay the same.

I keep the literal numbers rather than adding a lookup or constants, because the rest of this handler is written that way. I still need to check any other handlers that jump into form 102 at or after the shifted range, since they probably have the same off-by-two problem. A test should pin down that each source control lands on the expected field number on form 102.